The cloud test fixture always starts its server with tokens that live 3600 seconds. No test can get a short-lived token, so nothing can check how the cloud clients behave once a token expires. Tests need a way to choose the token lifetime when they create the fixture.

Today CloudFixture takes an optional quota and builds a CloudServer on a free loopback port. It passes the API key, a fixed 3600 as the token lifetime, and the quota. Because the lifetime is a literal inside the constructor, a test cannot make tokens expire quickly. Tests of refresh or re-login after expiry would have to wait an hour, or would need a second fixture type. I add an optional int tokenLifetimeSeconds that defaults to 3600 and forward it in place of the literal.

The default stays 3600, so existing callers that pass nothing, or only a quota, keep the same server setup. That covers the new CloudServiceTests and WebReportTests, which use the default. I put the parameter after quota so positional quota arguments keep their meaning. A later test should build the fixture with a lifetime of a few seconds and check that a call made after expiry either fails as unauthorized or succeeds through a refresh. Which one depends on how the auth client handles expiry, and that still needs a look.